Using a skill should no longer land the instant its button is pressed. It should charge up first, and the charge should take 0.7 s at attack speed 0. Tapping a dropped skill on the field should also give visible feedback: the skill object pulses, as it already does for earlier drops. Today the skill effect arrives on the very next frame, so there is no sense of wind-up. The battle tests assume that instant behaviour and must be updated to describe the intended timing. Without that, the new feel is not protected against regressions.

Today the battle tests press a skill button and advance a single `Engine.Frame()`. They then expect the enemy's `TekiActualLife` to have dropped by the hit, which is `soldierDamage` scaled by 0.1. That only works because skills resolve immediately. Once a skill charges for 0.7 s at attack speed 0 before it runs, that frame-based assertion is wrong. It would also hide whether the charge exists at all. So the first skill test needs to pin the timing from both sides. After 0.6 s the life must be unchanged, and after another 0.2 s exactly one hit has landed. The retry after I rewind `StartTime` past the cool time needs to wait 0.8 s instead of one frame for the same reason.

The continuous-damage test currently runs for 1 s. It expects at least five whole multiples of `soldierDamage` and `DamageContinuously_Normal` still invoking. Because the charge now eats the first 0.7 s, I extend that window to 1.7 s. This keeps the same amount of damage time, so the assertion still holds without loosening it.

The test that uses skills 4 and 6 reads `listEnemyBehavs.Count` and `TekiActualLife` before pressing the buttons, then measures toy damage over 9.5 s. With charging, the skills only take effect after the wind-up. Reading the baseline before them would fold the charge period into the measurement. So I press both buttons, run 0.8 s, and only then record the soldier count and life. That way the 9.5 s window covers the skills actually in effect. The toy-damage bound of at least 6 can stay as it is.

For the dropped-skill pulse, I extend the skill-change flow test. After the slot swap is verified, I spawn another drop with `MakeSkillObject`, let it settle for 1 s, and find the object by `GetSKillNameString` of the current skill id. I then tap through `OnTapDropSkill`, run 0.3 s, and check that its local x scale is 0.009 to three places. That checks the pulse for a later drop without depending on the rest of the animation curve. The story scene's fade-in is covered separately in the scenario test. The charge timing itself presumably lives in the skill controller and should be checked there, including how attack speed shortens it.